The layer-based width getters on the max/min width constraint (GetState_MaxWidth, GetState_MinWidth, GetState_FavoredWidth) each store the result in a temporary before returning it, and the return line is indented with a tab while the rest of the file uses spaces. The wanted outcome is direct, consistently indented returns so these small wrappers read uniformly and stay easy to maintain.

Each of the three extension methods converts the PCB.V7_LayerBase argument to IV7_Layer through the local i, then calls the interface's own GetState_* overload with it. It stores the int in a local named result and returns it on a separate line that starts with a tab, where the surrounding code uses spaces. The temporary adds nothing, because nothing inspects or changes the value before it is returned. I am returning the call directly and keeping the conversion to i. That conversion is the point of the wrapper: it steers the call to the IV7_Layer overload and not back into this extension, so it should stay explicit rather than be folded into the call.

Behaviour does not change. The same overload is called with the same converted layer, and the int comes back unchanged. The doc comment that follows says the value is forwarded unchecked, and that still holds. There is no new edge case. A test that checks each getter returns exactly what the underlying interface reports for a given layer is enough; nothing new needs to be pinned down.